On a machine whose locale uses a comma as the decimal separator, such as German, levels load with the wrong numbers. A decor scale written as 1.2 in the level XML becomes a different value, and camera moves in cutscenes get the wrong positions and zoom. Levels that the editor saves under such a locale do not load back the same way either. Level files should mean the same thing on every machine, and a save followed by a load should give back what was saved. Loading should also not fail on a level whose settings have no bonuses block.

The loader reads every fractional attribute with a plain float.Parse. That covers waypoint and building x/y, building angle3d and distance3d, decor x/y, scale, scalex, scaley and foam_angle, and the comma-split startP, endP and scale values of camera-move cinema events. A plain float.Parse uses the current culture. The level files use a dot as the decimal mark, so under de-DE a string like "1.2" is not read as one point two. The dot is the group separator there, so the value probably comes out as 12. The same problem exists on the writing side: the saver in the other Loader part calls ToString() with no culture, so under de-DE it writes "1,2", and a loader that expects a dot cannot read that back.

The fix is to pass CultureInfo.InvariantCulture explicitly to each float.Parse here, and to each float ToString on the save side. The file format then no longer depends on the user's machine. I could instead set the thread or process culture to invariant at startup, but that would quietly change formatting everywhere else in the game, including anything meant for the player, and it is easy for someone to undo later. Stating the culture at each parse keeps the format rule next to the code that reads the format. The int.Parse calls for index, Order, lampnum, light and order take plain digit strings, which should read the same under de-DE, so I leave them alone.

The cinema fields matter most. startP, endP and scale pack two numbers into one attribute split on ",". If the writer ever emitted comma decimals there, the split would break the numbers apart. Writing with the invariant culture on the save side avoids that. distance3d is parsed as a float and then cast to int, and it keeps that behaviour, only with an invariant parse. Coordinates are divided by 2 and rounded, so a misparse would show up as objects placed far away rather than as an error. Level files that were already saved under a comma locale would now contain "1,2", and the invariant parse probably reads that as 12, so the shipped level data still needs a check for such values.

While I am in the settings section, I also want to fix the bonus loop. It calls SelectSingleNode("bonuses") and then SelectNodes("bonus") on the result, so a level without a bonuses element dereferences null. An XPath of "bonuses/bonus" on the settings node just returns an empty list in that case. The other Loader part that reads bonuses from config has the same chain and needs the same change.

The script host that drives the tests parses "wait", "type #n" and "drag" arguments, and it should reject malformed numbers instead of throwing. So it should use TryParse guards with the invariant culture. The "drag" case should also only match when there are at least three parts and the coordinates parse.

The test should switch CurrentCulture to de-DE and restore it afterwards. Because the editor writes into streaming assets, it should point those at a temporary copy and delete the copy at the end. It should load L21 and check that the first decor's scale is exactly 1.2f, then save that level under a new name, load it back and check the scale again. It should do the same with L13's camera moves, comparing camEndPos.x and the start and end scales before and after a save and reload. That covers the reading side and the round trip through the writer.